The ingest code no longer builds against the current shared types and parquet API. Language detection, the default binary-content filter and parquet file reading still use old member names. Ingestion must compile again and keep its behaviour: scoring languages, skipping binary documents, and loading parquet files.

Three spots in Ingest still use names that I believe were renamed. Language scoring builds a score for each entry in Types.KnownNaturalLanguages.languages: it counts how many words appear in entry.Words, divides by the total word count, and labels the result with entry.Name. The record now probably exposes these as StopWords and TokenTag. defaultContentFilter checks doc.Content, and the Document field now seems to be Text. The parquet branch calls ParquetIO.readDocuments, which now probably carries an Async suffix. Other call sites have gone through the same kind of renames, for example Similarity to Score and Content to Text on RetrievedChunk.

The fix is to point each site at the new member. The logic stays the same: the score formula, the empty-scores guard, the negated looksLikeBinary check, and the blocking GetAwaiter().GetResult() read, which keeps its comment. I should confirm that TokenTag holds the same label callers expect from the detection result, because that value becomes the Name in each tuple. Tests should check that a stop-word-heavy text is detected as the right language, that binary content gets filtered out, and that a parquet file still yields its documents.